The AI spawner class in the MyTPS namespace uses cryptic one- to three-letter names for state that matters: the per-vehicle seat counter, the shared vehicle relocation cooldown, the citizen/police flag on CreateAIHuman, the candidate node list and its random index, and the foreach variable over a vehicle's seat points. A reader has to lean on the doc comments to follow the spawning and relocation logic, and short names like n shadow or clash with other locals. Rename these so the code reads on its own. Spawning, seat filling, cooldown timing and node selection must behave exactly as before.

The class keeps two fields whose names say nothing. The int n is reset to 0 each time a police vehicle spawns on a node and is post-incremented into InitPolice once per occupant. The float tvt is the cooldown shared by every ChangeVehicleTransform call: while it is positive, each call subtracts Time.deltaTime and returns. It is set to 1 when NodeDistance finds no node and to 2 after an AIVehicle that is not policeAI gets relocated. The summaries already explain both, so the names should carry that meaning. I will call them seatIndex and relocationCooldown.

The field n matters most because ChangeVehicleTransform declares its own local Node n for the result of NodeDistance(70 * 70, 100 * 100). Inside that method the local hides the field. It does no harm today since the method never touches the seat counter, but a reader has to notice which n is meant. Renaming the field to seatIndex removes the overlap without touching the local Node n. I am leaving the local as it is because it is only short, not confusing, once the field has its own name.

The renames are purely mechanical. seatIndex is used in the reset and in the three foreach loops for tiers 1, 2 and 3, each calling InitPolice(..., seatIndex++). relocationCooldown appears in the check, the decrement, the two assignments, and the comment about the cooldown staying at zero or below when OverlapSphere on layer 14 finds colliders. The foreach variable seats holds a single Transform from CarComponents.sitPoint, so I rename it to seat in all three loops, including the parent assignment. CreateAIHuman's cit becomes citizen, in the signature, the param doc and both if checks. The parameter keeps its default of true, so call sites that rely on the default are unaffected. Any caller that passes the argument by name as cit: would break; that is worth a project-wide search before I finish. The field l in NodeDistance becomes candidates and the local rd becomes index. The comment that says "given seat index n" needs rewording so it stays accurate.

I considered a deeper cleanup. The three tier branches duplicate the seat-filling loop and could become one helper taking the pool and tier. The candidates list could also become a local instead of a field, since it is rebuilt on every call. Either would alter structure or lifetime, and the task is readability with no behavior change, so I keep to renames. All of these members are private, or local to this class, so nothing outside it should need editing, though it is worth confirming that nothing reaches them by reflection or by name.

Edge cases stay exactly as they are. The seat loop still breaks once pm.curPolice reaches pm.maxPolice, so seatIndex can stop before the last seat. The cooldown is still shared across all vehicles. NodeDistance still removes a failed candidate at the chosen index, tries each node at most once, keeps both distance bounds exclusive and returns null when the list empties.

Since nothing should change at runtime, the checks are a clean compile and a spot play-test. Occupants of a police, SWAT or soldier vehicle should get consecutive seat indices starting at 0, filling should stop at maxPolice, and a relocation should still be followed by a pause of roughly two seconds of deltaTime, or one second when no node is found, before the next one.